When the ongoing tourney's countdown falls to one second or less, the timer restarts its refresh on every update and keeps resetting the loading start time, so the loading wait never progresses. The refresh should start once and the loading wait should then run normally.

Inside TourneyTimer's update, when LocalTourneyData.OnGoingTourney is set, I read the remaining time of the "DalmelixTourneyManager.TIMER_EVENT_TOURNEY" event. Above one second it fills NormalTimerTimerText and PremiumTimerText. Otherwise it activates LoadingPanel and sets LoadingStartingTime to the current UtcNow. The existing comment even says this repeats on every update while the time stays low. That means the start time is pushed forward each frame, so any elapsed-time check against LoadingStartingTime probably never completes.

The smallest fix is to use LoadingStartingTime itself as the "already started" marker: only enter the refresh branch when it is null. I assume the loading wait is handled above, and that LoadingStartingTime is nullable and cleared once loading finishes. I still need to check that it is reset on success, on timeout, and when the tourney changes. If it is not, a second tourney would never refresh. A test should keep the remaining time at or below one second across several updates. It should check that LoadingStartingTime is set once and keeps its value, and that a refresh is triggered again after the value is cleared.